The user list settings still fall back to `MajorMarkets.US` when neither the backend nor a parent supplies a market. That name no longer fits the market enum now in use, where the US market is `USMARKET`. This file needs to match it so the client builds and keeps defaulting to the US market.

The `Market` property returns the backend value when `MarketHasValue` is set. Otherwise it returns the parent's market, or `MajorMarkets.US` when there is no parent. The sibling settings class initialises its `market` field the same way, and the cover positions panel passes `MajorMarkets.US` to `SetDefaultDestination`. All three move to `USMARKET`. The market summary ordering also now lists `USMARKET`, `USUSDT`, `UTEXUSDT` and `VIRTUAL`, so the enum set this code targets has clearly changed. I keep the fallback chain exactly as it is and only rename the last resort, because the default should stay the US market. Changing precedence between backend, parent and default is out of scope.

The `Jalvivex.Config.Library` import appears unused here, as it does in the sibling class, so I drop it. If the build complains, I put it back. Any remaining `MajorMarkets.US` references elsewhere still need a search. A test should check that a settings object with no backend value and no parent reports `USMARKET`. It should also check that a parent's market is still inherited when the backend has no value.